The method that writes Skype's APITimeoutDisabled value uses a using-block variable named rKey2. The name is unclear, and the "2" suggests a second key that does not exist. It should get a plain, descriptive name so the method is easier to read and maintain.

Today the method opens Software\Skype\Phone\UI under the current user's hive with write access. If the key exists, it writes the passed value as a DWord named APITimeoutDisabled. If the key is missing, OpenSubKey returns null and nothing happens, which the comment above the block spells out. The only problem is the local name rKey2. It reads like a leftover from code that once juggled several keys, but this scope has only one. I'll rename it to key and leave the subkey path, the null check, the value name and the value kind as they are. The new name doesn't conflict with the RegistryKey type, so no qualifying is needed.

The variable lives entirely inside the using block, so nothing else in the file should need to change, though I'll probably grep for rKey2 in case it appears elsewhere. Behaviour stays the same. No new test is warranted.